Several names in the result panel are unclear or misspelled. The reward-ad callback is named as if it moved something rather than showed a movie, and the popup locals are called `p0`. The same kinds of names appear across the game scripts. The wanted outcome is readable, correctly spelled names with no change in behaviour, so the code is easier to follow and search.

In `ResultPanel.SeeAds`, if `Advertisement.IsReady()` is true, the method opens a popup with "MOVE CONTINUE?" and `POP_8`, and its callback is `GoSeeMove`. That callback only calls `Advertisement.Show("rewardedVideo", m_showOpt)`, so the name misleads: it shows a movie. Otherwise the method shows an "ERROR" popup wired to `CloseAdPopUp`. Both branches keep the popup in a local called `p0`, which says nothing about it.

I'm renaming the method to `GoSeeMovie` and the locals to `popUp`. `Stage` already uses `popUp`, and `Stage` has its own private `GoSeeMove`, so I'm renaming that one too to keep the two in step. The "MOVE CONTINUE?" string shown to players stays as it is, because changing text players see is outside a rename. `GoSeeMove` is private, so only the reference in `SeeAds` has to follow, though I still need to check that nothing references it by string, such as an inspector binding. Behaviour should be identical: the same popup types and the same ad placement id. The compiler is the real check here, and a quick manual run of the continue-by-ad path would confirm nothing moved.